The foreign-birth-state check is written inside the iscrCorso form only. iscrCerMed has the same fields but does not offer the same protection. A foreign state of birth should never be left alongside an Italian birthplace or province on either form. Both forms should behave exactly as iscrAltro already does.

Today iscrCorso's STAEST_Validating carries the whole rule inline. If a state is chosen (SelectedIndex > 0) while Locn has text or PROVN has an index above 0, it asks a YesNoCancel question. Yes clears Locn and resets PROVN to 0, then focuses Loce. Any other answer undoes the state choice, blanks Loce and focuses Codf. iscrCerMed needs the identical behaviour. I'd rather not paste it a second time, so I'm moving it into a module routine that takes the form and finds STAEST, PROVN, Locn, Loce and Codf by name through ctlis. The handler then just calls it with Me. I'll need to wire iscrCerMed's handler to it too.

The rule treats PROVN index 0 as "none", which only works if the province lists start with a blank "***" entry. listeiscr currently fills them with provinces only, so I'm also adding "***" first. Tests should check that the real first province then saves as provn. They should also cover the Yes and No answers when a foreign state meets an Italian birthplace.